The DALI config's conversion between input behaviour names and values does not recognise the "Long Start" and "Paddles" behaviours. Selecting either falls back to Unknown, so it is lost or shown as "Unknown". Both should round-trip by name like the other behaviours.

There are two mapping functions in the config code. One turns a display string into an InputBehaviours value by chaining equality checks ("Short Click", "Double Click", "Long Press", "Along CCT", and others), and ends with InputBehaviours.Unknown. The other turns a value back into a string and ends with "Unknown". The enum probably already has LongStart and Paddles, since nothing else is changing, but neither function has a branch for them. So saving or loading a config that uses them degrades silently to Unknown.

The fix that fits the code is one more equality check per behaviour in each function, using the strings "Long Start" and "Paddles". I'll put them next to the Long Press branch so both functions stay in the same order. A lookup table would be tidier, but it would mean rewriting every branch, which is more than this needs. The strings must match what the UI or the stored config uses, which I still need to confirm. A test should round-trip every InputBehaviours value through both functions and check that an unrecognised string still gives Unknown.